The tutorial scene builds its drawing layers and its loading screen in its own constructor. The gameplay scene does exactly the same in its constructor, so the two copies can drift apart. If one of them changes the layer order or the loading sprites, the tutorial stops matching real play. Both scenes should get their layers and loading screen from one shared place, and the result on screen should stay the same.

Right now the tutorial constructor creates six Nodes: hotelNd, monsterNd, hotelForeNd, aboveHotelNd, uiNd and loadNd. It adds them to itself in that order, so loadNd is drawn last. It then fills loadNd with the "UI.Loading.Background" sprite and a centred "UI.Loading.Load" sprite. It also creates "UI.Loading.Ready" at the same position but does not attach it yet, because it is swapped in later. The gameplay constructor repeats all of this line for line.

I want the gameplay state to own a single internal static builder and have the tutorial call it. The builder takes the scene and hands back every node and both text sprites through out parameters. A base class would also remove the duplicate, but these scenes are probably laid out differently enough that one helper is the lighter fix. Out parameters keep the existing fields and all later code untouched. The order has to stay exactly as it is: all six layers are attached before the loading sprites, loadNd stays last so it covers everything, and spLoadTxt2 stays detached. A test should check that the loading background appears first and is gone once play starts.